When a battle item slot is rebound to a different item, it can keep the previous item's cooldown data. A TimeType 3 item whose info isn't available yet (its effect still flying) also breaks the cooldown display. Such slots should show a full cooldown until refreshed.

Right now the bind method sets _ItemID and _DRItem, then assigns _ItemInfo only when _DRItem.TimeType is 3. Any other type, or a TimeType 3 item whose info BattleLogicUtility.GetIteminfo doesn't find, leaves _ItemInfo holding whatever the previous item had. The cooldown refresh then subscribes to that stale _ItemInfo.RemainCD whenever isRead is false. So the icon can track another item's cooldown. If RemainCD is null, the subscription probably fails outright.

My fix is to reset _ItemInfo to default(ItemInfo) right after _DRItem is set, before the TimeType check. Then the refresh skips subscribing when RemainCD is null, which leaves fillAmount at 1. That gives a full cooldown until the next Refresh supplies real run state. I prefer this over adding special branches per TimeType.

The default(ItemInfo) reset only works if ItemInfo is a struct. I still need to check that, because if it's a class, default is null and reading RemainCD would throw.

Tests should cover three cases. Rebinding from a TimeType 3 item to another type must not keep the old cooldown. A TimeType 3 item with no info yet must show a full icon and no subscription. A later Refresh must then start the subscription normally.